The view class's GetViewView calls Module1.bbc to find the child window for a view model. The name says nothing about what the helper does, so readers need to look it up. Give it a descriptive name, in line with the other Module1 helpers that are getting clearer names.

GetViewView passes wnd and the P5AdhocView model to Module1.bbc to get the child AdhocVisualItemWnd. It reads the GCHandle stored at offset 84 of that window, without a null check, and casts its Target to IAdhocViewView. The helper works like the grid's auu and the stack panel's bcp, which are becoming FindGridItemWnd and FindStackPanelItemWnd. I'm naming it FindViewWnd to match that pattern. I'm only renaming, not adding a wrapper or alias, because keeping the short name next to the new one would leave two names for one lookup.

The body of bbc in Module1 has to be renamed too, and every other caller needs a look. I should also update the comment above the call so it names the new helper; its note about offset 84 stays as it is. Behaviour does not change, so the missing null check stays. A build that compiles is the main check. A test could confirm that GetViewView still returns the view registered for a given view model.